The particle compute pass asks for one thread group per particle, 65,536 groups in X. That exceeds the 65,535 groups a single dispatch may have, so the particle update can fail to run. The dispatch should stay within that limit and still cover every particle.

Today TextureUpdate dispatches the particle kernel with cParticleMax groups in X. The test in JobTests expects that to be 65536. Each thread runs one particle, so the kernel's 64-thread groups already cover the work many times over. The actual fault is the group count: 65,536 is one over the 65,535-per-dimension limit a dispatch allows. I will divide the group count by 64 to match the thread group size. That gives 1,024 groups and exactly covers 65,536 particles. I prefer this to splitting the work across Y, which would need index math in the shader. It still needs a look whether Particle.compute actually declares numthreads(64,1,1).

The division is integer. If cParticleMax ever stops being a multiple of 64, the tail of the buffer would be silently skipped, so a round-up with a bounds check would be needed then. The test should pin the dispatch at ("CSMain", 1024, 1, 1). It should keep checking that cPatricleAgeMax is still 60 and that particle ages are read back unchanged.